In the GPIO configuration code, a GPIO whose option module is missing or is not an IM16G throws a NullReferenceException while control inputs are being processed. Those configurations should load without crashing, and their control inputs should simply be skipped.

Right now im16G comes from casting gpio1.OptionModule with as IM16G, and the loop straight after it runs over im16G.Inputs with no check. The existing comment says no if is needed because only IM16G inputs matter, but the as cast returns null for any other module type and also when OptionModule is itself null. Iterating Inputs then throws, and the rest of this configuration pass is lost. I'll guard the foreach with a null check on im16G and rewrite both comments so they say the inputs are skipped rather than describing the crash.

I'm leaving the cast alone instead of switching to a hard cast or a type check that throws, because for non-IM16G modules the wanted behaviour is to do nothing. I'll probably need to confirm that code after the loop doesn't touch im16G. Tests should cover three cases: no option module, a non-IM16G module, and an IM16G whose control inputs are still processed.